When only some pages of a source document are appended with AppendDocument (for example, just the first page), a link annotation on an included page that points to an excluded page may drag that excluded page into the saved output. Only the requested pages should be written, and this needs a regression test, because extra pages bloat the output and change its content.

The test helper WritePdf currently takes a name, title and page count, and builds the object list itself through Objects. That leaves no way to tweak a generated object, such as adding annotations, before it is serialized. I'll split it: the existing signature keeps its behaviour and forwards Objects(title, pageCount) to a new overload that takes a ready-made List<string> and does the writing. Existing tests stay untouched.

For the new test I generate a two-page document and add an /Annots array with a /Link whose /Dest is [6 0 R /Fit] to the page dictionary at objects[3]. This assumes index 3 holds the first page (the one with /Contents 5 0 R) and that object 6 is the second page. That is probably how Objects lays things out, but I need to confirm it, or the test proves nothing. Then I append only page range 0, 1 into a fresh Document, read the saved objects through Tools.Objects, and count /Type /Page followed by a newline. The newline keeps /Type /Pages from matching. The assertion is exactly one page object, which pins down that following the link's destination must not serialize the referenced page.